Code-length rules for product codes (MaMatHang), point codes, province codes and area codes are written as bare numbers scattered across the category and import screens. Changing a length means hunting down every literal. These checks and their messages should come from one shared definition so they can't drift apart.

In this category screen, the row check rejects a MaMatHang whose trimmed length is 8 or more. The 8 is typed twice: once in the comparison and once, as 8.ToString(), in the "phải ít hơn … ký tự" message. The import screens repeat the same idea with other literals: 8 for product and point codes, 2 for the province prefix and 4 for the area code. One of them builds the number with Byte.Parse("8"). Any change to a length would have to find all of these by hand.

The eLength enum already has members for MaMatHang, MaDiem, MaTinh and MaKhuVuc, so I point every check and every message at those members rather than at a local constant. I keep the >= comparison here exactly as it is, so behaviour doesn't change. A test should confirm that a 7-character code still passes, that an 8-character code fails, and that the message still shows the same number.